The monitoring publishers and the metrics reporter refer to the monitoring message types (endpoint, bus details, process details, environment details) by bare name. Another set of types with the same names probably now sits in scope alongside them, so those references are ambiguous or bind to the wrong type. That breaks the build or risks publishing the wrong shape on the monitoring topics. Every monitoring reference should point unambiguously at the data-model message types.

Today MonitoringEndpointBusPublisher holds a MonitoringEndpointBusDetails instance and an IDataPublisher of that type. In Initialize it creates the publisher through _metaChannelHandler.CreatePublisher on the "STF-MonitoringBusMetrics" topic and builds the details object with the participant id. All of these use the unqualified type name. The endpoint publisher, the process-details publisher and TsfMonitoringMetrics do the same with MonitoringEndpoint, MonitoringEndpointProcessDetails and MonitoringEndpointEnvironmentDetails. Once two types with the same simple name resolve from within DradeZa.Feed.Services.Internal.Monitoring, the compiler cannot pick one. I am fixing this by prefixing each use with DataModel, which ties it to the wire types the meta channel expects.

I considered a using-alias at the top of each file, or renaming the clashing types. Renaming reaches beyond this area. Aliases hide which type is meant at the point of use. Explicit qualification is local and obvious. The field types, the generic arguments to CreatePublisher and IDataPublisher, the object initializers, the return type of GetProcessDetails and the Report overloads in TsfMonitoringMetrics all have to change together. If they don't, the argument types will not match the overloads. Whether the ITsfMonitoringMetrics interface and any other callers still need the same qualification is worth a look. This is a type-resolution change only, with no behaviour change. A test should confirm the project builds and that each publisher is created with the DataModel type.